From a record window in the shell, the barcode button on the basic-data tab should print the label of the record currently shown, and only that one. At the moment it behaves like "markierte drucken" and prints the labels of whatever rows happen to be marked in the browser. If the current row is not marked, the user gets the wrong labels, or none for the record they are looking at. The marked-rows print should go on working as it does now. A test should cover both paths.

Today winShell.SystemEtikettenDrucken takes an lEinzeln argument but ignores it. It always calls MarkierteDrucken(true). That method finds the active child's Browser server and opens dlgDrucken on it with the label templates chosen. The dialog prints from the server's aSelection, which the caller has filled with the marked record numbers. So the barcode button's SystemEtikettenDrucken(TRUE) prints the marked set, exactly as dtaGeneral's pshMarkierteDrucken does through SystemEtikettenDrucken(FALSE).

I will pass lEinzeln through to MarkierteDrucken as an optional second parameter. It only counts when args[0] is present and logical, so existing calls without it or with FALSE keep their behaviour. When it is set, I save the server's aSelection and replace it with a one-element array holding the server's RECNO while the dialog is open. After Show returns I put the saved selection back. I prefer this to changing dlgDrucken or the callers: the dialog already prints whatever aSelection holds, and the header comment says callers empty aSelection themselves afterwards, so restoring the previous value keeps their contract. One thing to check is whether aSelection can be NIL before the call. Restoring NIL seems harmless, but it still needs a look.

The test builds a shell and a record window in browse view, leaves row 1 (Emil) current but unmarked, and marks row 2 (Momo). Calling pshMarkierteDrucken must produce a label file with TITEL=Momo and records=1. Sending SystemEtikettenDrucken(TRUE) to the shell must produce TITEL=Emil und die Detektive and records=1, even though Momo is still marked.